Callers in the data manager, such as the cache-clearing step, have to ask whether the BullStore database is available, and then act on it, without naming a symbol. Today `CreateConnection` and `DatabaseAvailable` require a symbol argument, so these market-wide calls do not compile. They should work with no argument and fall back to the default store.

Right now `CreateConnection(string symbol)` passes the symbol straight to `CreateLiteConnection`. `DatabaseAvailable(string symbol)` resolves a name through `DButils.getDbName(symbol)` and caches one existence result for the last name it saw. The data manager's cache-clearing code calls `BullStore.DatabaseAvailable()` with no argument, so it needs a parameterless form. Giving the parameter a default of "" is the smallest way to get that. It is the same value `WriteIntervals` already passes explicitly, and it avoids adding a second overload for each method. What `getDbName("")` resolves to is probably the shared BullStore file, but I still need to confirm that.

One edge case comes from the cached existence answer. A call with "" and a call with a real symbol count as different names, so switching between them forces a fresh file check. The tests account for this by probing "OTHER.X" to reset the cache. The old `EXEC Clear_Cache` path also has to change to the store's `ClearCache`. A test should check that the parameterless calls reach the same store as an explicit "".